The back-to-main behaviour is duplicated. The base UI scene's default back and the qualifying scene each copy the same steps: enter the main scene's default view and close the main-reuse queue node. These copies can drift apart, so they should share one behaviour.

Right now the tail of the base scene's default back action calls WCGGUISceneMain.instance.enterScene(). It then registers an enter delegate that switches to EWCGUIViewType.DEFAULT, and it force-closes the last WCGGUIWndQueueMainReuseNode. WCGGUISceneQualifying registers its own lambda with regBackAction that repeats the same three calls, reaching the main scene through _ATWCGBasicUIScene<WCGGUISceneMain>.instance. Any fix to the order or to the node type would have to be made in both places.

I'll move those three calls into a protected static method on _AWCGBasicUIScene. The default back calls it after its early-return checks, which stay as they are. Making it static with no arguments lets a subclass pass it straight to regBackAction as a method group instead of wrapping it in a lambda, so the qualifying constructor shrinks to one call. The explanatory comment moves onto the method. Other scenes that register the same lambda probably should switch too, and I still need to look for them.

A test should check two things. Backing out of qualifying still lands on the main default view with no main-reuse queue node left. The base default back behaves exactly as before.